In FormCube, the code that charges for a gacha pack and the code that pays out a gacha_pack currency reward each park the parsed currency type in a one-off local variable, `tempType2` and `tempType`. The numbered names add clutter and make readers wonder whether the two are related. I want the code tidied so it reads plainly, with the currency handling unchanged.

Both spots do the same thing. They read a currency string from config (`currencyType` for the pack price, `type` for the reward component), turn it into a `CurrencyType` with `Enum.Parse`, and store it in a local used on the very next line by `ConfigManager.AddCurrency`. The purchase path passes `-curValue` and the reward path passes `amountCube`. Both pass `true` and `ItemSource.Cube`. The locals do no other work. They sit in separate blocks (a `case` branch and an `if` block), and the numbered suffixes look like they were only there to avoid clashing names, which leaves readers looking for a link that doesn't exist.

I'll put the cast-and-parse expression straight into the `AddCurrency` call and drop both temporaries. I won't add a shared parsing helper: there are only two call sites, and the expression fits on one line. Behavior stays the same. An unknown string still makes `Enum.Parse` throw, and the amount, sign, flag and source are still read and passed the same way. `TopBar.instance.RefreshResource()` and the `curData["amountMoney"]` assignment stay where they are. I'll check that neither local name is used later in its block. Nothing here needs new tests. The existing purchase and reward flows should simply still debit and credit the same currency.